The outbound interaction classes still use the `KeyValueCollection` type from the `Torravan.Enterprise.Commons.Collections` namespace. The base interaction model now works with the collection from `Torravan.Platform.Commons.Collections`. Because of this, the outbound record's `SetAttachedData` and `GetAllAttachedData` overrides no longer match what they override, and the module won't build cleanly.

We need the outbound module aligned with the Platform collection type. While we are in these files, the stale `using` directives that have built up should be cleared out so the imports show what each file actually uses.

In this outbound interaction class, `SetAttachedData` and `GetAllAttachedData` are overrides. Both spell out the fully qualified `Torravan.Enterprise.Commons.Collections.KeyValueCollection`, as the parameter type and the return type respectively. The base interaction class they override probably now uses `Torravan.Platform.Commons.Collections.KeyValueCollection`, so these signatures no longer match and the `override` keyword fails. The fix is to change both qualified names to the Platform namespace. The bodies stay as they are, apart from following the signature. Sibling files that import `Torravan.Enterprise.Commons.Collections` need the same switch where they deal with the base-class attached data. I still need to check each remaining importer to see whether it touches that API.

I could add a `using` alias or keep both namespaces imported. I'd rather not, because two types named `KeyValueCollection` in scope invite ambiguity errors. Qualifying the override signatures directly keeps the intent explicit. I'm also trimming `using` lines this class doesn't need, such as `Core.Model.Situations`, `Controls`, `Core.Commands`, the Outbound `Parties`, the `Interactions.Attributes` namespaces and `Interactions.Interface`. Removing an import that a type actually depends on would break the build. So the compile is the real check, and extension methods pulled in through a removed namespace deserve a glance.

I need to watch that data round-trips correctly. Anything calling these overrides with an Enterprise-typed collection will stop compiling. Any code that converts or copies between the two collection types may need adjusting, and that still needs a look across the module. A test should build an outbound record interaction, set attached data through `SetAttachedData` with a Platform `KeyValueCollection`, and confirm `GetAllAttachedData` returns the same keys and values. That pins down the override wiring through the base-class reference.